The developers' "animaltester" preview level needs to work. Its clip buttons should play animations on the two guests and on the panda. Right now the panda's clips sit on the panda's root object, but the tester plays clips on the child model named "3dmodel", so nothing plays. The panda's clips need to live where the tester looks for them.

Today GameAssets builds the panda and puts its Animation directly on the panda object. Kit.Clips(panda, 1.5f) creates the component there, and every literal in PandaAnimations is added to that same root. AnimalTester plays clips on a child named "3dmodel", as the comment I'm writing says. A test can check this by asking for panda.Find("3dmodel").animation, and right now that lookup finds nothing. I will create a "3dmodel" child under the panda with Kit.Obj and point both Kit.Clips calls at it, keeping the 1.5f length. An alternative is to make the tester fall back to the root, but the model child matches how the tester is written. The guests need the same fix in their own asset builder.

Some things stay on the panda root: the box, the input detector, PandaEyeFollow, and the voice sound children that Panda.PlaySound finds by name. I should check whether anything in Panda itself reads the root's animation, because that would now come back null. The preview test should click the first panda button and then assert that PandaAnimations.cookingIdle is playing on "3dmodel".